In the warehouse transfers screen, a user whose group lacks permission to modify documents from earlier months can still end up with the Edit button enabled. The case is a transfer that is being edited while the month turns, so that it now belongs to an earlier month. After the user cancels the edit and the transfer is reloaded, the Edit button comes back enabled. Cancelling must respect the group's earlier-months permission the same way opening or navigating to such a document does. Otherwise users can change closed periods they are not allowed to touch.

The transfer form, drarolorTrasladosBodegas, decides whether bbEditar is enabled from the group's permissions in GrupoPermisos. One of those is the flag modificadocmesanteriores, which covers changing documents from earlier months. The cancel path (bbCancelar) reloads the document and probably resets the toolbar from the plain Editar permission alone. It seems to skip the earlier-month check, so a document whose FechaCreacion now falls in a previous month gets bbEditar enabled again. I still need to confirm where the form applies the month check when it loads or navigates, and whether cancel calls that same routine or uses its own button reset.

The right fix is to have cancel go through the same permission evaluation used when a document is displayed. Re-enabling buttons by hand in the cancel handler would be wrong, and so would special-casing the month only there, because another path could drift the same way later. There is an edge case: the date is read from the stored document, not from the in-memory copy being edited. Because of that, the check has to use the date after the reload.

The regression test builds the minimum setup. It creates group 27 with every flag on except modificadocmesanteriores, plus two warehouses, a reference with opening stock, and a series consecutive. It then saves a new transfer and starts an edit. Next it moves FechaCreacion back one month in Traslados1 to simulate the month turning, and then cancels. The test asserts that a number was assigned, that no unexpected dialogs appeared, and that bbEditar is disabled after the cancel. It restores the admin session before asserting so that other tests are not affected.